The NewBatFile test in the command-runner tests drives Mono's open-file dialog by hand. It polls with a WinForms timer, finds the dialog form by its type name, and uses reflection on private FileDialog members to type the two file names and press Open. This is brittle and hard to read, and it duplicates dialog plumbing that belongs in shared test infrastructure. The test should instead use the existing shared Shell file-dialog helper in the DatabaseWin tests. It must still assert that both picked .bat files are added to the project.

Today the test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a form whose type name is "DialogForm". It reads the private "owner" field to get the FileDialog, writes the quoted file names into the private fileNameComboBox, and invokes OnClickOpenSaveButton. A picked flag cancels the dialog on the next tick if the first pick did not close it, so the test fails instead of hanging. All of this runs inline around the OnClick call of the NewBatFile command, and it depends on the internal field and method names of Mono's dialog.

I plan to delegate to Tests.DatabaseWin.Shell.FileDialogs. It takes the action that opens the dialog and the text to enter. That keeps the reflection in one place instead of copying it into each test that opens a file dialog. I'm assuming the helper keeps the cancel-on-second-appearance safeguard, and I still need to confirm that. OnClick's return value could be asserted inside the lambda, but I'll capture it in a local, added, and assert it afterwards. The argument stays the same: the space-joined, double-quoted paths from bats.

Once the inline code is gone, System.Reflection and System.Windows.Forms are no longer needed, so I'll drop those usings. The rest of the test stays as it is. It should still pin down that OnClick returns true and that the project items' full paths match bats in sorted order, which shows both files were picked in a single dialog session.